The FA(3) Excel-to-JPK conversion needs coverage for bad data on the Zamowienia sheet. If an order row has no P_2AZ number, or the number is longer than the schema allows, the conversion must fail, write no XML file, and mark the offending row on that sheet. That way the user can see which order to fix.

The FA(3) test already checks that an inconsistent WartoscZamowien total is reported on the validation sheet, with the message in B8 and nothing in B7. It does not yet check the Zamowienia sheet itself. I'll extend the same test and reuse the same workbook with the Edit, Put and Sheet helpers. Two faults probably surface at different stages, so I cover both. An empty P_2AZ on row 6 should be caught while reading. After ExcelToJpk returns false, cell A6 of Zamowienia should contain "P_2AZ".

A 300-character P_2AZ on row 5 should get past the reader and be rejected by the schema validator. For that case I restore row 6 to a valid "ZAM/2" with a WartoscZamowienia of 23.0, so the only fault left is the length. There I assert a false return, no fa3c.xml on disk, and "P_2AZ" in A5. Whether the validator maps errors back to the Zamowienia row still needs a look in the production code. If it doesn't, these asserts tell me so.